In the grayscale conversion code and its tests, the Graphics and Bitmap locals all share the bare name `lo`, so it is hard to tell at a glance which object is which. Give them descriptive names that follow the `lo` prefix convention used elsewhere. Behaviour must not change.

In the grayscale conversion, a `Graphics` is created from `loBitmapNew` and stored in a variable called just `lo`. It draws `loBitmap` through the colour matrix attributes and is then disposed. Nearby locals carry a type hint after the prefix, such as `loBitmap` and `loBitmapNew`, so `lo` alone stands out and hides what the object is. I am renaming it to `loGraphics` everywhere it appears: at creation, in the `DrawImage` call and in the `Dispose` call. The logic stays as it is. I am keeping the explicit `Dispose` rather than moving to `using`, because that would be a structural change and this is meant to be a pure rename.

The test file has the same problem. One `Graphics` is called `lo`, and so are the `Bitmap` results of `Convert`. Those become `loGraphics` and `loBitmap`. In the tests the `Bitmap` locals sit in separate `using` scopes, so reusing `loBitmap` in each does not clash. No new test is needed. The existing size and gray-pixel assertions should keep passing unchanged, and that is enough to show the rename kept behaviour the same.